The example's walkthrough of the online horse registration list stops at a clear. It never shows that the list really forgets its horses afterwards. A horse re-added after a clear should act like a fresh entry, and a delete should remove it again. The walkthrough should show this so the behaviour is visible.

Today the example adds horses and deletes one, then calls ClearHorse, steps the host once and prints the entries. After that it moves straight on to setting Turf.RaceManager.RaceParam with the field size. Nothing checks whether a clear leaves stale state behind. If it did, re-adding a horse could give an odd number or slot, and a delete might hit a leftover item instead of the new one. The companion test for DeleteHorse now asserts that after a clear, adding horse 503 and deleting it leaves "; /". The example should show the same round trip.

I'll read a list of ids from input["again"]. For each id I find the horse with horses.First on OnlineHorseId, add it with 1 ticket, step, and print. Then I delete it, step, and print again. Looping over input keeps the example data-driven, so more ids can be tried without touching the code. The ids in input have to match existing horses, or First throws. The input data probably needs the new "again" key, and the expected output needs updating.